The MPP tracker calculation module does not recalculate when the UGenMPPdes of the subgenerator actually connected to the tracker changes. Its invalidation trigger watches a different object than the one the calculation reads. As a result, results can stay stale after a design voltage edit. The module should refresh whenever that connected subgenerator's UGenMPPdes changes.

The invalidation setup registers several triggers. One fires when the tracker's ConnectedSubgenerator reference changes. Another fires when any Subgenerator's UGenMPPdes changes, but only if that subgenerator equals this.ConnectedGenerator. The comment next to it already admits the mismatch: the calculation reads ConnectedSubgenerator. So when the user edits UGenMPPdes on the subgenerator the calculation actually uses, the equality check is made against a different property and probably never matches. The cached result then stays stale. I don't know how ConnectedGenerator relates to ConnectedSubgenerator elsewhere, and it may also be used somewhere else, so I leave it alone. Only the trigger's comparison target changes, plus its comment.

Because the trigger takes a lambda, the comparison stays lazy. When the tracker is reconnected, the existing ConnectedSubgenerator trigger covers the swap, and later edits are matched against the new subgenerator. A test should edit UGenMPPdes on the connected subgenerator and expect invalidation. It should also check that editing an unrelated subgenerator does not invalidate.